The local variable in Store that holds the number parsed from getSmsID is named `n`, which tells a reader nothing. It should carry a name that says it is the SMS id stored with each sent message, matching the sending code elsewhere, so the code is easier to follow. Behaviour must not change.

Store parses the result of ws.getSmsID(ids[0]) into an int called `n`. It then passes that same value as the last argument of db.SendSMS for every message in the loop, so all messages of one send are stored under one id. A reader has to trace `n` back to getSmsID to see what it means. The single-message send path does the same work, with `n` for the parsed value and `smsid` for the array returned by smsQueue. I am renaming that value there as well, so I rename it here too to keep the two paths consistent.

This is a pure rename. The parse, the lookup on ids[0], the loop bounds and the arguments to SendSMS all stay exactly as they are. A failed Int32.Parse still throws from Store as before. I am only giving the value a clearer name, smsID. No new test is needed, though existing tests that store a multi-message send should still show every row carrying the same id.